The textual screen description lists the climber's limbs and the dots near them, but says nothing about coins or special objects. Someone reading the screen as text, whether a test or a non-visual player, cannot tell that a coin or a special object is within reach. The nearby ones should be listed too.

Look builds the screen as text. For each limb it lists the dots within DotsRadius of the body, with each dot's screen position and whether it is cooling down. Coins (Collectables) and SpecialObject instances near the body are ignored, so a text reader never learns about them. The field now places coins and special objects across the grid, so that gap matters. I'll add two more passes after the dots, using the same DotsRadius distance test against body.transform.position. Each coin prints as "coin" plus its Screen position. Each special object prints the lowercased name of its first active entry in contents, since that entry is what the player actually sees.

Edge cases: coin prefabs are probably saved inactive and a grid shows only its level's density, so FindObjectsOfType should skip the hidden ones. A special object with no active content would make First throw. The field tests appear to assert exactly one active entry, which makes that probably safe, but it still needs a check. A test should spawn a coin and a special object near the climber and confirm both appear in Look's output at their screen positions.